The address editor on the merchant update page has no automated tests. Adding, editing, deleting and viewing the history of a merchant's addresses could break without anyone noticing. That matters because each save opens the note popup and writes columns that reviewers rely on. I want end-to-end coverage of this editor. It should check the required-field check on add, what gets stored, the popup that follows a save, which previous values are shown when editing (the fax included), deletion and the report of an address that is already gone, and the history report link.

The merchant tests already drive the update page through a logged-in web form. They post buttons and check rendered text, HTML and database rows, for example the account history button that opens report 109. The addresses grid and its editor are the part left without coverage. I mean to add tests only. Whatever the page does now is what I want to pin down, so each assertion has to match real behaviour. I do not expect to change the page itself here.

For adding, I start from a fresh merchant created with M.Merchant and removed with M.Drop in a finally block, so a failing test does not leave rows behind. The first save sends only a contact name and should be rejected with "The first English address line and the city are required". The second save fills in category, English line one, city and fax. It should report "Address data Saved" and open Comment.aspx with action Add Address for that client. The grid row should read as category name, contact, line, city name and the Edit link. I check the stored row with a single concat_ws query. That query also shows that country falls back to 682 and rec_flag is 1 even though the form never sent them. I assume those defaults come from the page or the table, and the test will show which values end up stored.

Editing is the subtle case. I insert a row whose current and _old columns match everywhere except fax, then open it with the grid's u$0 command. The fax box should show the current value and the old-fax box the previous one. The old-mobile box should not render at all, because mobile did not change. The test name calls out the fax so that field is clearly covered along with the others. After I change contact name and mobile and save, I expect the Update Address popup, and the fax should still hold its value in the database. Opening the row again should now show the old contact name and old mobile. That confirms a save keeps the earlier values as the "old" side.

For deleting, I insert two addresses and read the second one's ma_code before deleting anything. Deleting row 0 should say "Address deleted" and drop "First St" from the page. That assumes the grid lists rows in insertion order, probably by ma_code, and I should confirm that. Then I delete every row straight from the database and fire d$0 again. The grid posts back the key it still holds, so the page should report "Address {second} of merchant 9022 not found" and not fail silently or throw.

The history check uses the seeded merchant 1001. Firing h$0 should open report 106 with p1=1. This depends on the seed data holding an address with ma_code 1 as that merchant's first row, which I still need to confirm before relying on it.

I use client numbers 9020 to 9022 so they do not clash with seed data or the other tests in this class. Every test that creates data cleans up after itself. The assertions cover messages, popup URLs and stored columns, which is the contract reviewers depend on, and leave layout details unpinned.